The vertex format in Elnevo.Graphics (position, two texture coordinates, colour, normal) no longer compiles against the XNA 4.0 API we are moving the project to. The old VertexElement constructor that took a stream index and a VertexElementMethod is gone. The format's layout must stay the same so rendering keeps working.

Right now VertexElements builds each element with the XNA 3.x constructor: stream 0, then a byte offset, the format, VertexElementMethod.Default, the usage and the usage index. XNA 4.0 drops both the stream argument and VertexElementMethod, so the constructor takes only offset, format, usage and usage index. That is why this array no longer builds. The same problem hits the other vertex structs, and the Texture2D and VertexDeclaration call sites, as part of the same port. The fix is to drop the leading 0 and the Default method and keep everything else as it is. There is no need to invent new layouts.

The offsets must not move. Position sits at 0, TextureCoordinate 0 at 12, TextureCoordinate 1 at 20, Color at 28 and Normal at 32. Vector3 is 12 bytes, Vector2 is 8 and Color is 4, so the spacing still matches the struct's fields. It is probably worth checking whether the struct's size constant still equals 44 and whether it should now implement IVertexType. A test should compare each element's offset, format, usage and usage index with what the struct actually contains.